When setup finds the Tustena schema already installed but web.config has no SetupDate, it shows the "already exists" panel with a Continue button. Pressing Continue only brings the same panel back, so setup can never finish on an existing database. Continue should keep the database as it is, record the setup in web.config and move on to login. The version check should also work when the Version column holds integers. Stray debug output should no longer appear on the page.

Right now a postback from Continue runs through the rest of Page_Load. With the login panel hidden, the text boxes are empty, so MakeSqlConnectionString builds a useless connection, the check runs again, and AlreadyExists is shown once more. Continue_Click never gets to do anything useful. My fix is an early return in Page_Load on postbacks where DBLogin is no longer visible, so the button's handler works from the connection string stored in ViewState. Even once DBokContinue runs, it passes version "0" to InstallApplication, and "0" does not lead to the path that writes SetupDate. It needs a keepDatabase flag: when the flag is set, it skips MakeNewDB and goes straight to writing the settings. Continue_Click may be wired to more than one button, so I set the flag only when the sender is Continue. I also drop the Response.Write of the version, which is leftover debug output.

Reading the version with `as string` gives null when max(Version) comes back as an int, or when it is DBNull. I plan to take the scalar as an object, skip null and DBNull, and otherwise call ToString. The test should post Continue and then check four things: neither AlreadyExists nor Critical is shown, web.config contains SetupDate, the Version table still reads "0", and login offers tustena_1.sql. A second test should switch the Version column to int and confirm that the update prompt still appears.